The summary tile constructors, VMLayoutSummaryTile among them, name their first parameter `_data`. That is the field naming style, so parameters look like fields, and `this._data = _data` in the base class reads ambiguously. The parameter should follow normal camelCase across the tile hierarchy and the factory interface, with no change in behavior.

VMLayoutSummaryTile's constructor takes `SummaryMoleculeData _data` and only forwards it to VMStandardSummaryTile's constructor. The base VMSummaryTileBase stores it with `this._data = _data`. The underscore prefix is the field convention here, so a parameter named that way blurs the difference between parameter and member. It also only stores the value in the field because of the explicit `this.`. The other parameters, `dataBindings`, `viewModelServices` and `presentationProvider`, are already camelCase, so `_data` is the odd one out.

I'll rename it to `data` in this constructor and its `base(...)` call, and do the same in the sibling tiles: Paper, Finishing, Copies and AdvancedFinishing. In VMSummaryTileBase the assignment becomes `this._data = data` and the XML `<param>` doc tag changes with it. The factory interface method CreateSummaryTile and its doc comment get the same rename so the API reads consistently. Callers pass this argument by position, as the `base(...)` calls show, so those are unaffected. Any call that uses the named argument `_data:` would break and still needs a look. Behavior does not change, so a build plus the existing tile tests should be enough.